Across the geometry namespace, simple getters and overrides store their result in a throwaway local such as returnValue, returnObject or retVal, and return it on the next line. The pattern adds noise to dozens of one-line methods, including the mesh accessors, max/min helpers, the B-spline conversion wrappers, and the MemberwiseClone and ToString overrides. It makes the classes harder to read and review. These methods should return their expressions directly, with no change to behaviour, signatures, attributes or the order of side effects. The cleanup should be consistent across the geometry files.

Right now every accessor in this file builds a local, assigns the computed value to it, and returns the local. isFigureEmpty compares getVertexCount() against 1 and stores the result in a Boolean. getFaceData, getNormalData and getVertexData call checkMeshData and then wrap the raw arrays in new IntArray or FloatArray adapters. getNormalCount and getVertexCount divide the array length by 3 and cast to int. The static max and min, the two convertToBSpline overloads, isMeshReady and isCachedDataReset all follow the same two-step pattern. So do the MemberwiseClone and ToString overrides, both on the outer classes and on the nested class.

There is no functional bug here. The problem is readability. The temporaries carry no information, and with names like returnValue and returnObject they read as boilerplate. This file and its sibling files show the same habit with different spellings, such as retVal, meshFaceData and gridHeight. I want one consistent style across the namespace, so this file changes at the same time as the others.

I'll return each expression inline and keep it exactly as written, parentheses and ternaries included. I am tempted to shorten `(x < 1) ? true : false` to `x < 1`, and to drop the `? false : true` in isMeshReady. That is a separate change, though. Keeping the expressions verbatim makes review trivial: every method obviously returns the same value it did before. The explicit (int) casts on length / 3 are redundant because Length is already an int, but they stay too. I also leave Boolean as the declared return type; I change no signatures.

Order of evaluation is the main edge case, and it has to be kept. checkMeshData must still run before the arrays are read, so it stays as the first statement in each mesh getter. In the MemberwiseClone overrides, ObjectImpl.clone(this) must still run before base.MemberwiseClone(). Only the assignment to the temporary goes away, so both calls keep their order. The attributes on these methods, JavaThrownExceptions and JavaFlags, stay as they are. One MemberwiseClone is non-virtual and sits at the outer class level after the nested class. I touch only its body, not its modifiers. The adapters still receive the same backing arrays, so any aliasing behaviour they have is unchanged.

This file is not the whole job. The same pattern appears in the grid/mesh class, in the FigureUV comparators and clip methods, and in a couple of small classes whose MemberwiseClone and getLength use a temporary. Those get the same treatment. Other files in the namespace probably have more instances, so I should search for the common temporary names such as returnValue, retVal and returnObject to catch the rest. I should not go beyond trivial temporaries into methods where a local carries real logic.

Tests should pin down that nothing observable changes. getVertexCount and getNormalCount should return length / 3 for a known mesh. isFigureEmpty should be true when there are no vertices. isMeshReady and isCachedDataReset should return opposite values depending on whether faceData is null. max and min should behave correctly, including on equal inputs. convertToBSpline should still dispatch to the circular and elliptical converters. A mesh getter called on a figure with no cached data should still trigger checkMeshData first. Existing tests should pass unchanged.